When two callers add items to the processing queue at the same moment, both can see that nothing is running and each start its own processing loop. Items may then be handled concurrently or out of order, and the work-complete notification can fire more than once per drain. Only one loop should ever run at a time.

Right now Enqueue puts the item on the queue, then reads IsProcessing, and if it is false calls ProcessQueue. The check and the marking of processing as started are separate steps, so two threads can both read false and both start a loop. There is a matching race at the other end. When the loop finds the queue empty it clears IsProcessing. An item enqueued between the failed TryDequeue and that clear sees IsProcessing still true, does not start a loop, and is stranded.

I'll take the existing locker's write lock and do the check-and-set of the isProcessing field in one step, so only the caller that flips it from false to true starts the loop. In the loop, the empty dequeue and the clearing of the flag go under the same lock. I call RaiseWorkComplete after releasing the lock so handlers never run while it is held. I use the backing field directly, probably because the IsProcessing property takes the same lock itself. The doc comment on Enqueue needs updating. A test should hammer Enqueue from many threads and check that every item is processed exactly once, never concurrently, and that WorkComplete fires once per drain.